The dialog service code is hard to follow: helpers have cryptic or misleading names (dsz, drv, a generic AddHeader, a FieldFormBuilder class that really holds a whole editor session). Rename them so they say what they do, and keep the auto-raft annotation dialog building on that: its column headers, its result options and its colony-threshold parsing. The dialogs should behave as before for users.

The auto-raft annotation dialog builds its rule table with AddHeader for the blank, "Condition" and "Annotation" columns. The field-editor files do the same for their segmentation and mask-adjustment grids, and they also lean on dsz() and drv(). Those names tell a reader nothing. I am renaming the helper to AddColumnHeader, dsz to ReadValues, drv to DynamicValidationChanged, and FieldFormBuilder to DialogSession, which now holds the editor's state. That means every call site in this dialog has to change along with the others. The OK handler currently fills AutoRaftAnnotationOptions through an object initializer with Rules and ColonyThreshold. I will pass mergedRules and resolvedThreshold positionally instead, which depends on the options type offering that constructor. Its definition still needs a look.

For the threshold text I want a small static local function beside Cleanup. It should take the first whole number in the text, allowing a leading minus, and return null when there is none or when int.TryParse fails on overflow. Null text should count as empty. I still need to check how resolvedThreshold is derived and that it goes through this function. A test should cover plain digits, text around a number, a negative value, empty or null input, and a number too large for an int.